The About window still calls the project's helpers by their old, unclear names. It loads localized strings, the logo, INI overrides, the trial and licence details, and the app folder for F9 through those names. The shared helpers and the licensing class now use names that say what they return: the free-version video limit, the processed-video count, the licence deadline and the user's details. The About window needs to follow so the project builds again. It should show exactly the same text, logo, trial hint, licence line and folder as before.

Today the About window's constructor sets the copyright label through `Localization.LoadString`, with the current year, and sets the logo from `DpiHelper.LoadImage`. When the settings file exists, it reads Author, Homepage, QQGroup and CopyRight from the Agent section with `IniFile.Read`. Only non-empty values replace the label text. `ShowLicense` hides every licence line when the app is registered and `GetRegInfo().GetCustomID()` is empty. Otherwise it shows either a trial hint built from `GetMaxUsageRunes` and `GetRuneCount`, or a "licensed to" line. That line shows the permanent text when `GetExpiredTime` is more than 100 years past `GetGeneratedTime`. F9 opens `AppSettings.GetWorkDir()` in Explorer, and a failed unregister shows a localized info message.

The need comes from the shared classes being renamed. `LicenseManager` now exposes `GetUserInfo`, `GetDeadline` and `GetGeneratedTime`, and its header talks about a video limit, `GetVideoLimit`. "Rune" told a reader nothing about what is counted, since the trial is about processed videos. `PurchaseForm` is moving the same way, from `smethod_0().method_2()` to `GetUserInfo().GetEmail()` and from `smethod_10` to `ShowMessage`. This form is one of the callers still using the old names. I will switch it to `Localization.GetString`, `DpiHelper.GetApplicationIcon`, `IniFile.ReadString`, `GetUserInfo`, `GetVideoLimit`, `GetProcessedVideoCount`, `GetDeadline` and `AppSettings.GetAppDirectory`.

One option is to keep the old names as thin aliases so this form would not need touching. I'd rather not. Two names for one thing is exactly the confusion the renaming removes, and aliases tend to stay forever. The code also offers a shortcut: `LicenseManager.IsTimeLimited` already encodes the same more-than-100-years distinction. I could call it instead of computing the year difference here. I'll keep the form's own comparison for now, so this stays a pure rename with no behaviour change. Folding it into `IsTimeLimited` can come later, once someone confirms the two rules agree at the boundary.

Behaviour must stay put. The localization keys and fallback strings, the INI section and key names, and the empty-value check are all unchanged. So are the 100-year threshold, the three format strings and the visibility rules. The one thing I can't confirm from this form alone is whether `GetAppDirectory` returns the same folder `GetWorkDir` did, so F9 still opens the right place. That still needs a look. I should also check that `GetApplicationIcon` returns an image the same size as before, so the logo box doesn't change layout.

Other files need attention too. Any remaining caller of `LoadString`, `LoadImage`, `IniFile.Read`, `GetRegInfo`, `GetMaxUsageRunes`, `GetRuneCount`, `GetExpiredTime` or `GetWorkDir` across the project has to move together with this form. A project-wide search for each old name is the reliable way to catch them. The compiler will then flag anything I missed, because the old members are presumably gone.

A test should open the About window with no registration and check a few things. The trial hint should be visible, and its text should contain the current `GetVideoLimit()` and `GetProcessedVideoCount()` values. The registration line and unregister link should be hidden. A second case should write Author and Homepage values into the Agent section of the settings file and confirm the labels pick them up. Leaving QQGroup empty should leave its label at the designer text. A third check should confirm the copyright label contains the current year when no override is set. `HelpMenuTests` already drives forms through private fields, so it is a reasonable model for these.